The ladder editor no longer compiles against the current entity and column definitions. The event enumeration used for signal registration has renamed its members (created, updated, updating, deleted, deleting), the data-type column identifier is spelled differently, and the POU language type for SFC has a new name. Until the editor follows these names, nothing that depends on it builds. The goal is for the editor to build again and to keep its existing behaviour: the same project events reach the same handlers, and column checks and SFC blocking work as before.

The registration routine subscribes a list of callbacks on m_ProjectRoot through m_SignalHandler.CreateSlot and stores each resulting slot in m_Slots. Each registration pairs a handler with an Events value and an entity type. OnEntityCreatedEvent gets the creation event for LdBody. OnEntityUpdatedEvent gets updates for CompilableData and ConvertData. OnEntityDeletedEvent gets deletions of CompilableData. Three option handlers get updates for CommonOption, Option and LadderOption. OnEntityUpdatingEvent gets pre-updates for FbPou and FunPou. OnEntityDeletingEvent gets pre-deletions for LdBody, GlobalLabel, StructureData and LocalLabel. OnOptionEntityUpdatingEvent gets a pre-update for LadderOption. All of these still refer to the old member names: eStorageCreated, eElementUpdated, eElementUpdating, eElementDeleted and eElementDeleting. The Events enumeration now exposes Created, Updated, Updating, Deleted and Deleting, so the file fails to build.

The fix is a rename at every reference and nothing else. Each handler keeps its entity type and the same kind of event. I keep the (Events) cast in front of each value. It looks redundant, but removing it is outside this task and only adds noise. One point needs care. The creation subscription used a "storage" event, while the others used "element" events. The new enumeration collapses both into one Created member. I still need to check in the enum's definition that Created means what eStorageCreated meant. If it does not, LdBody creation notifications would fire at a different moment or not at all, and the ladder storage change callbacks set up just below might then be attached too early or too late.

The column check in the later method has the same kind of break. COLUMNID_LIST.COLUMNID_DATA_TYPE is now COLUMNID_DATATYPE. The condition compares flag against colIds.Contains for several column ids, and I change only that one identifier. The comparison structure and the early return true stay exactly as they are. I am not reworking the method's logic, only making it compile.

Another file in the same namespace compares function.LangType against POU_LANG_TYPE.POU_LANG_TYPE_SFC in two places to decide isBlocking. That enum member is now SFC, so those comparisons need the same rename. Other users of these enumerations elsewhere in the editor probably need the same treatment. I will grep for the old prefixes, eElement, eStorage, POU_LANG_TYPE_ and COLUMNID_DATA_TYPE, until none are left. I could add aliases with the old names to the enumerations instead. But those types belong to the entity layer, and aliases would keep two spellings alive indefinitely. Following the new names is cleaner.

I also need to check whether any of the old names show up in code the compiler does not catch. Strings, reflection or serialized settings that hold enum names as text would still build but quietly stop matching. I do not expect any here, but it is worth a search. The underlying integer values matter too. If any code stores these enums as numbers, I need to confirm the renamed members kept their values.

A test should confirm that each registered handler still runs for its entity type and event. In particular, it should check that creating a LdBody triggers OnEntityCreatedEvent, and that deleting a GlobalLabel, StructureData or LocalLabel triggers OnEntityDeletingEvent before the deletion. It should also check that updating LadderOption fires both the updating and the updated handlers. For the column method, a case should include the data-type column so its result is unchanged. For SFC, a function whose language is SFC should still set isBlocking.